The device list settings window always shows the same title, whether it is opened for the plain device list or for one of the measurement groups. When a group is being configured, the title should also say which group (A or B), so users can tell at a glance what they are editing.

Right now the language-setup block sets this.Text to Resources.Properties.Resources.DeviceListSettings unconditionally, even though the form already knows _groupeController and _measurementGroupeType. So when the form is opened for a group, nothing in the window title separates it from the ordinary device list. I want to keep the plain title when there is no group controller, or when the type is GroupeModeDevices. Otherwise the title becomes the settings text, a dash, the localized Resources.Groupe word, and the letter A for GroupeModeDmc or B for any other group type. Building it from the existing resource strings keeps it localized without adding a new resource entry.

The letter is a literal rather than a resource, which is fine for a label like this. If a third group type is ever added, it would silently show B, so that mapping needs a look then. Tests should check the title for a null controller, for GroupeModeDevices, for GroupeModeDmc (A), and for the remaining type (B).